The track graph builder needs each placed piece's roads in layout coordinates, with the length of each road, so it can find turnout toes, free ends and edge lengths. Today nothing holds that together per piece, so every caller would re-resolve the definition and recompute the shapes.

The file already has `TrackGeometryCache`. The topology builder will call `cache.Get(piece, library)` and expect back an object with `Roads`, `Definition` and per-road lengths. It skips a piece whose `Roads.Count` is zero, reads `Definition.Form` to tell turnouts from plain pieces, and takes road ends from `Roads[i][0]` and `Roads[i][^1]`. So I am adding a small immutable holder built from a `PlacedPiece` and its `PieceDefinition`. It computes `PieceShapes.Roads(definition, piece.At, piece.Mirrored)` once and keeps `Polyline.Length` of each road alongside. `Levels` computes roads inline for a single pass. The builder uses them many times, and the cache can share them, so it pays to compute them up front. Keeping the definition also saves a second library lookup. The cache's `Get` probably needs to produce and hold these, which still needs a look.

Road order matters. The builder takes road i to end at port i+1, with the main road first and the diverging road second, so I keep the order `PieceShapes` gives. Null arguments throw. Tests should pin down a plain piece yielding one road and a turnout two, both starting at the entry port. Each length should equal `Polyline.Length` of its road, and mirroring should move the diverging road to the other side.